The option providers call SetStructSectionObject with bare numbers for the logical section order and the section name. For the midnight/energy snapshot provider that is 2 and 33. Nobody can tell which section is meant, and a wrong number is easy to miss. The calls should name their sections so they read clearly and are checkable.

Right now the energy snapshot provider builds its section info by calling ConfigurationUtility.SetStructSectionObject(AObjCfgData, 2, 33). The result is then passed to GetSupportedSubSectionList and drives which sub-sections and limits are read. The same pattern of unexplained integer pairs runs through the other providers: IEEE519, data communication, load survey, DST dates, STOD, power quality, time adjustment, metrological LED, event enable and billing dates. A typo in any of them would silently point a provider at the wrong section.

I want to replace each pair with casts from the ConstantDeclaration enums, LogicalSectionOrder and SectionNames, and keep the values the same. For this file that means LogicalSectionOrder.MIDNIGHTSNAP and SectionNames.MIDNIGHTSNAP. Behaviour must not change, so I have to confirm that these members come out to exactly 2 and 33. Members that are missing probably need adding. For the other providers, shared orders such as EVENTS, used for both 5/12 and 5/36, need the same check. A test should show that each provider's FObjSectionInfo matches what the old literals produced.